On the phone list screen, search only ever narrows. Each keystroke filters whatever is already on screen, so deleting characters never brings entries back until the box is emptied and everything reloads from the server. A search typed while the list is still loading is also lost once the data arrives. In addition, the "has location" flag is set for entries whose coordinates are missing or zero. Search should match against the full loaded list, and location should be flagged only for real coordinates.

Right now `PesquisaTelefone` filters `Telefones`, the list currently bound to the view, and assigns the result back to `Telefones`. Every refinement therefore works on an already-filtered subset. If the search goes from "xyz" down to "x", it starts from the empty result and stays empty. Only an empty search goes back to the server. I'll keep a separate `todosTelefones` field that holds the full list from the last load. The search filters that field, and the load assigns both fields at once. Caching the full list avoids a server round-trip on every keystroke, and the empty-search reload stays as it is.

Because loading is async, someone can type before the list arrives. The search then runs against an empty cache, and the real data is shown unfiltered when it lands. So after the load assigns the list and calls `messagePesquisa`, I'll run `PesquisaTelefone` again if `Pesquisar` is non-empty. That filter calls `messagePesquisa` itself, so the message stays consistent. The same problem exists in the articles and speakers view models, and I'm applying the same full-list cache and post-load re-search there.

Separately, the `Localizacao` condition mixes `&&` and `||`. Since `&&` binds tighter, any item whose `Latitude` is a double passes, even when both coordinates are zero. The intent is clearly that all four checks must hold, so the `||` becomes `&&`, and the comment explaining the precedence goes away.

The test should search "xyz", confirm the "Nenhum Telefone Encontrado: xyz" message and an empty list, then search "x" and get back exactly the "Táxi Cooperativa" entry.